The statement form (XtraStatement1A) fills its job-menu checked list with invoice menus. The form is a job-work statement and assumes every job-work menu is selected by default. The list should offer the inward job-work menus instead, so the statement filters on the right vouchers.

On load, XtraStatement1A sets the date range to the company period. It then fills CHK_CMB_JOBMENU by calling ctrl_bind.SetMenuCheckedCmbList with MENUTYPES.INVOICES and the current _USERID, and calls CheckAll. The comment right after says all job-work menus are checked by default. So the intent is a job-work list, but the menu type passed is the invoice one. The user therefore sees and filters on invoice menus, which probably gives an empty or wrong statement.

The fix is to pass MENUTYPES.INWARD_JOB and keep the rest of the call the same: the user id and the two False flags. The CheckAll default also stays. Other forms are being moved to more specific menu types in the same way, so I stay with that pattern. I won't filter the list afterwards in this form. I still need to check that INWARD_JOB is the right category for every job-work menu this statement reports on. A test should confirm that the combo lists only inward job menus the user can access, all checked on open.